Players can't mark a danger for themselves. Every highlight today depends on the tablet or is always shown. A player who pings a monster or target should see that mark while alive, whether or not the tablet is raised. The career screen also calls a purchase a "spend", and that name should count as the same event as a buy.

HighlightMode has three values: TabletAim, Tablet and Always. ShouldShow treats any other value as never shown. A self-pinged danger fits none of the three. Tablet would hide it when the tablet is down, and Always would also keep showing it while spectating. So I'm adding a Personal mode. ShouldShow returns !deadSpectating for it, after the shared range check, and I'm updating the doc comment to match. I'm also adding Monster and Target to the ping-kind enum so pings can name what was marked. The code that creates these entries and picks the mode lives elsewhere and still needs wiring.

For the career screen I'm making Spent an alias equal to Bought rather than a separate value. That way existing switches and comparisons treat it identically, and no new event kind has to be handled. One thing needs a look: a switch with cases for both Spent and Bought would not compile, and ToString on the value may print either name.

Tests should check that Personal shows with the tablet down, hides while spectating dead, and still respects range. They should also check that Spent == Bought.